When the scroll button panel slides out or back in, it drifts vertically. It should move only horizontally and stay at its own vertical position. Today each slide can push it up or down, and repeated toggles leave the layout misaligned.

Both slide methods in ScrollButtonWindow tween Clip.transform's "localPosition" to a new Vector3. The slide-out target has x at -163 and the slide-in target has x at 0, and both have z at -3. For y, both read Clip.transform.position.y, which is the world-space value. That mixes coordinate spaces. Whenever the parent is offset or scaled, the world y differs from the local y, so each tween moves the panel vertically when it should only move it horizontally.

The fix is to read Clip.transform.localPosition.y in both targets, so the y value stays in the space the tween writes to. Converting world to local through the parent would do the same job with more code. Hard-coding a y value would break if the layout changes.

A workshop test should pin y down exactly: after the panel slides out and back, localPosition.y should equal 0, not just fall inside a tolerance range.